Several value conversions in the PROPVARIANT interop helpers give wrong results. Turning a local DateTime into a UTC FILETIME reports failure when the conversion works, and otherwise hands back the unconverted local time. Copying a variant drops its by-reference pointer. Clipboard-format pictures are never recognised as metafiles or bitmaps. Negative VT_I1 values fail to convert. VT_INT and VT_UINT values are not taken from the supplied boxed number. I want each of these conversions to produce the correct variant contents, because property values read from or written to COM objects are currently lost or corrupted.

I start with the local-to-UTC FILETIME helper. It chains VariantTimeToSystemTime, SystemTimeToFileTime and LocalFileTimeToFileTime, but it negates the last call. When LocalFileTimeToFileTime succeeds, the whole condition is false and the method returns false, even though utc already holds a correct value. When it fails, the method overwrites utc with fileTime, which is still local time, and returns true. The logic is inverted. I drop the negation and stop overwriting utc, so true means utc holds what LocalFileTimeToFileTime produced. Callers that had learned to live with the old behaviour probably need a look.

CopyData<T> switches on vt and copies only the typed member. A by-reference source therefore yields a destination with no ByRef pointer. Before the switch I copy source.ByRef into destination.ByRef whenever source.IsByRef is set. The pointer is shared, not duplicated. That fits a shallow copy, but I still need to confirm that nothing later frees it through both variants.

In the clipboard-to-picture path, the code compares clData.pClipData itself with (IntPtr)3, 8 and 2. pClipData is a pointer to the clipboard data. The format tag is the integer stored at that address, not the address itself. A real pointer will never equal those small numbers, so neither branch ran. I read the tag with Marshal.ReadInt32 on pClipData and compare that instead. The offset of 12 that the metafile branch already uses is consistent with data that starts with a tag. While in that branch I also found that hMem, allocated with AllocHGlobal, leaks when the metafile picture is not created and the method falls through. I free it on that path. On success it stays alive, because the created picture is presumably built from it; I should confirm that ownership.

For VT_I1, Convert.ToChar throws OverflowException for a negative sbyte. A boxed sbyte of -1 therefore fails. When value is already an sbyte, I cast it directly: to sbyte for cVal, and through char for the by-ref IntPtr. Other input types keep the Convert.ToChar route, so their behaviour stays the same.

VT_INT and VT_UINT call Marshal.ReadInt32(value, 0) on the boxed object. That does not read the number the caller passed in. The other cases in this setter convert the boxed value, so I follow that pattern. For the by-ref case I use BitConverterEx.ToIntPtr with Convert.ToInt32 or Convert.ToUInt32, matching the neighbouring cases. For the inline fields I cast Convert.ToInt32 to IntPtr and Convert.ToUInt32 to UIntPtr. That removes the old sign-extension route through long on uintVal, so a value above int.MaxValue now keeps its magnitude instead of being read as negative. Out-of-range inputs now throw from Convert, which is better than silently wrong data.

Tests should pin down several things. A known local DateTime must produce true and a FILETIME equal to its UTC equivalent. CopyData on a by-ref source must carry the same ByRef. A CLIPDATA whose buffer starts with 3, and one whose buffer starts with 8 or 2, must each reach its branch. Setting VT_I1 from (sbyte)-1 must give cVal -1 without throwing. VT_INT from 42 must give intVal 42. VT_UINT from uint.MaxValue must give uintVal equal to uint.MaxValue.